The order book form does not build. Its partial files call routines and members that the form never defines: a list view member, a focus helper, response handlers, message prompts, filter and close helpers, and a few delegates and a space constant. The order book cannot be compiled or used until these calls resolve. Each call should do what the existing form routine already does for that job: fill or refresh the list, collect the chosen order ids, send requests, show the usual prompts. The calls are spread across several files, so the fix must not change how the rest of the form behaves.

The other parts of frmListOrders use names the class does not declare. They read m_objListView where the class only has vsvlistOrders. They call SetFocus with a Long handle, raise ObjListOrd_ItemsChanged, and call EnableDisableControls, AdjustQtyAndNavDecimal, LoadOrderBookFirstTime, ProcessListOrdersResponse and PerformOrdModResponse. They also call RefreshForm, GetSelectedOEID, BuildDELMessage, GetView, AddToIncomingQueue, ApplyCurrentFilters, SendFocusBack, CloseTabbedForm, AddRecordsToListview and three CD* prompts. The class already has routines that do this work under other names: FormListOrder_RefreshComplete, frmListOrders_EnableDisable, AdjustAvgPrcDecimal, PopulateOrdersList, RefreshOrdersList, GetAllOEIDs, GetDataFromInteractiveServer and ReApplyFilters. The callers and the implementations simply use different names.

I could rename every call site to the existing names. But the calls are scattered across several partial files, and some callers probably depend on the exact signatures they use now. So I'll add one region of thin members under the names the callers expect, each forwarding to the existing routine. That keeps the fix in one place and leaves the working routines alone. Renaming the implementations instead would break whatever already calls them by their current names. The region also needs the delegates the callers declare instances of, a SPACE constant, and a read-only m_objListView property that returns vsvlistOrders. The constant I'm adding to the existing constants class has an unusual name, OrderBók; I'll keep it as the callers spell it.

A few wrappers need real logic rather than a one-line forward.

- **GetSelectedOEID** finds the OE_ID column. If the column is missing or there are no items, it returns an empty string. It reads the checked items when asked for checked ones and the list shows check boxes; otherwise it reads the selected items. It joins the trimmed ids with CHR_COMMA.
- **BuildDELMessage** returns GetAllOEIDs when the cancel is for everything, else the checked selection.
- **GetView** returns GeneralClass.GetDefaultToken when all books are wanted or nothing is chosen in cmbbooktype (SelectedIndex below zero). Otherwise it returns the index as a string.
- **RefreshForm** can be reached from a response thread. It marshals itself with BeginInvoke through del_RefreshForm, then fills the list. The order number parameter is not used in the fill.
- **SetFocus** wraps the Long in an IntPtr for SetFocusApi.
- **AddToIncomingQueue** forwards to GetDataFromInteractiveServer, passing Nothing and False for the two arguments its callers don't supply. The action argument is not forwarded.
- **SendFocusBack** activates OMSMDI only when asked to and only if OMSMDI is set.
- **CloseTabbedForm** hides the form or closes it.
- **AddRecordsToListview** only invalidates the list when told to refresh.

Other files have to change with this. The constants these parts read need declarations. A new file in the Constants namespace will hold formats, delimiters, flags, servlet names and message keys; most message keys are placeholders built from their own names. Two filter tests call ToCharArray(0). They should take the first element of the returned array, ToCharArray()(0), instead of passing 0 as an argument. FormListOrder_RefreshComplete calls handleEscapeKey with no arguments; it has to pass the sender and event args, which I still need to check against handleEscapeKey's signature.

I also need to confirm that the routines I forward to exist with matching parameter lists. That means SetFocusApi, ResetColumnFiltering, CheckedItems and SelectedItems as ArrayList, OMSMDI, and the ShowMessages overload taking an icon.

The first test is that the project compiles. After that, tests should check:

- GetSelectedOEID with check boxes on and off, and with the OE_ID column missing.
- BuildDELMessage for the all case and the checked case.
- GetView with no book type selected.
- RefreshForm called from a background thread fills the list on the UI thread.
- The first-character settlement and option-type filter still passes a filter whose first character matches.